Making the current layer the base layer ("Layer 1") currently overwrites slot 0. The layer that was in slot 0 is lost, and the current layer ends up referenced twice in the list. Users expect the current layer to move to the bottom, with the other layers shifting up one. This matters because layers should never silently disappear from the image.

Right now the routine first picks the image to keep: the current layer's image if there is one, otherwise the slot-0 image. It then assigns `EditedImage.CurrentLayer` straight into `layers[0]`. That is a plain overwrite. Whatever sat at index 0 is dropped. The current layer probably also stays at its old index, so it shows up twice. When there is no current layer, the assignment writes null into slot 0, and the code that follows only handles that case by adding a new layer.

I want a reorder instead of an overwrite. `EditedImage.MoveCurrentLayer(0)` should shift everything else up one, and the model should own the reorder. Patching the local `layers` array would not do that. I call it only when `CurrentLayer` is non-null, so the no-current-layer path keeps creating a new layer with the slot-0 image. The same assignment also exists in another view's counterpart method, which needs the identical fix and a matching doc comment. A test should check three things: the layer count stays the same, the old slot-0 layer survives at index 1, and the former current layer ends up at index 0 named "Layer 1".